The two timer handlers in the main window's partial class, the foreground sync tick and the background tick, still use the old names for the timer methods, the circuit window collection, the remote lab array and the knowledge base field. These members are being renamed across the project, so this file no longer matches their declarations and the build fails. Both handlers should compile against the current member names and behave exactly as before: the same menus, simulation repaints, recalculation and background work, with no change in logic.

Both tick methods are large and do a lot. SyncTimerTick refreshes the debug menu. It picks chat menu captions, using generic captions when remote_labs has fewer than two entries. It repaints circuit windows in simulation mode, refreshes views where _f2fc_ reports true, and recalculates circuits through FTCircuit._f744_ with the database. BackgroundTimerTick loads domain-kb.xml through a _c1eb_ built on the database. It also starts background work for one window per tick and collects keys of the open circuits. All of this reads shared members of the class: circuit_windows, remote_labs and database.

The class is partial, and its members are declared elsewhere. Those declarations are being renamed as part of a project-wide identifier change. The other files in the same change show the pattern: fields in a property dialog, struct fields in an importer, and a type name in the thumbnail code all move to new identifiers. In this file the window list becomes _f10b2_, the lab array becomes _f1285_ and the knowledge base field becomes _f809_. The two handlers also take new names, _f1367_ and _f7a_. Every reference here has to follow, or the class stops compiling.

I am keeping this a pure rename. I could add aliases or wrapper properties under the old names so this file stays untouched, but that would leave two names for one thing, and the rest of the project is clearly moving all the way. So I update each usage in place. That covers the six foreach loops over circuit windows, the _f744_ call, the _c1eb_ constructor argument and the remote lab length check. Inside the loops, the comparisons on _f288_, the busy checks on the background workers and the per-tick limits all stay as they are. The less-than-two threshold on the lab array is also unchanged.

The handlers are probably attached by name somewhere, through event subscriptions on the sync and background timers. I still need to look at those call sites and any designer wiring and point them at _f1367_ and _f7a_. If I miss one, the build breaks, or a tick never fires if the wiring is done by reflection. I also need to check that nothing else in the project still uses circuit_windows, remote_labs or database against this class. A project-wide search for the old identifiers should come back empty.

Since the logic should not change, the tests should pin down behaviour rather than names. The project must build. The timers must still fire both handlers. With fewer than two remote labs, the generic chat captions must appear. In simulation mode, windows must still repaint and recalculate. On the first background tick, domain-kb.xml must still load into the same knowledge base object the rest of the window uses, and the flag that triggers that load must be cleared.